The virtual destination's status string cannot be requested through the virtual destination interface, and its unqualified reference to the network address type no longer compiles cleanly. The virtual router's destinations should build again and answer status requests through that interface.

Today GetStatString on the virtual destination is a plain public function. It builds the stat string from the source, the id and the lock state using the "{1}{0}{2}{0}{3}{0} " format. In VB a member only satisfies an interface if it says so with Implements. So if IVirtualDestination declares GetStatString, which is probably the case now, this class stops compiling until the function carries Implements IVirtualDestination.GetStatString. I'm not renaming or wrapping the function, because callers that hold the concrete type should keep working unchanged.

Separately, the method that applies incoming messages declares anyAddress as Net.IPAddress.Any. That partial name probably resolves ambiguously now that new Clients code and another Net-like namespace sit under the project root. The emulator constructor elsewhere already moves to System.Net.IPAddress, so I fully qualify it here the same way rather than adding an Imports alias. This changes only how the name resolves, not what the code does. A test should fetch the stat string through an IVirtualDestination reference and check it matches the documented shape, for example "5S12S" followed by GetTorF(True) and "S " for source 5, id 12, locked.